When the camera selected in the device combo box is no longer part of the current camera layout, refreshing the camera info output throws an out-of-range error. It should instead show no grid-detection result for that camera and carry on.

Right now the code clears CameraInfoOutPutResults and then looks up the selected camera with FindIndex on CamLayoutInfo.CamLayoutList, matching on ComDeviceSelectItem.CameraID. If that camera has been dropped from the layout, FindIndex returns -1. The next statement indexes the list with it to read IsDetectGridDone, and that throws. The existing comment already describes this failure.

The smallest correct fix is to check that the index is non-negative before indexing, in the same condition. Because of short-circuit evaluation, the list is never touched with -1, and ShowDetectGridResult is not called. Since the results were already cleared, the user just sees an empty output, which is what I want. I considered returning early instead, but folding the check into the if keeps any later code in the method running as before. I'll update the comment to match. A test should pick a camera that is missing from CamLayoutList and check that no exception is thrown and that the results stay empty.